The change-password popover for a virtual directory's system user does not work today. It posts newPassword, sysUserName and virtualDirectoryName, but ChangeSysUserPassword expects different names and a confirmation field. It also answers with IsSuccess while the popover reads Status. Passwords set from the website dashboard should take effect, and the popover should report success or failure correctly.

Right now ChangeSysUserPassword binds vdName, systemUser, systemUserPass and confirmPassword. It refuses when the directory is missing, the password is empty, or the two passwords differ. It replies through Answer with an IsSuccess flag and a "PasswordsDoNotMatch" message. The popover sends differently named fields, so nothing binds: the password is always empty and the call always fails. The popover already checks that the password was typed twice alike, so the server check is redundant. I'll change the action to match the popover's field names and drop the confirmation parameter. The save path stays the same: set the system user if one is given, turn on basic authentication, and store the record. The reply becomes Json carrying Status, and it keeps IsSuccess so that other callers still work.

Each failure should get its own message: "VirtualDirectoryNotFound" for a missing directory and "PasswordRequired" for an empty password. PasswordProtectedStats calls ChangeSysUserPassword with the extra argument, so it must change too. The dashboard test should post the new field names and assert "Status":false for an empty password, "Status":true for a real one, and that the system user then appears on the directory.